The end-to-end tests for work order line items miss a few behaviours. The price-book search test never touches the filter button, which today should only tell the user the feature is "Coming Soon!". The test that completes a line item checks only the saved note, work status and equipment. It never checks that the line's price shows in the item's price entry or that the same price reaches the server. A regression in the price display or in saving the price would go unnoticed.

The price-book search test opens the selector and goes straight to focusing the entry and waiting for "LAB-HR" to appear. The filter button is a real control on that page, and its current behaviour is a placeholder alert. I want to execute FilterClickCommand first and assert that HeadlessDialogs.LastAlert is "Coming Soon!". That pins the placeholder down, so a later change to it becomes a deliberate test update. Doing it before the search also confirms the alert does not get in the way of the search that follows.

In the line-item completion test I already wait for the item page to load, with Equipments set and the detail ID matching the line. I'll walk the visual tree with Tree(...) for the Entry whose AutomationId ends with "_PriceEntry". Matching on the suffix keeps it loose about the prefix. I'll wait until its text equals 50m formatted as currency, because the value is probably bound after load. Formatting with ToString("C") rather than hard-coding a string keeps the check in step with the current culture.

On the server side, the existing assertion compares a tuple of note and work status. I'll extend it with (decimal)saved["Price"] equal to 50m, so the round trip is covered in one comparison. This assumes the line is built with a price of 50. If it isn't, the fixture setup needs a look. Other test files are being tightened as well, for example reopening materials and queuing camera files, so these checks fit that broader effort.